The user type for a learner is now called Child instead of Student. The course list still tests against the old name. When a Child is selected, it should keep showing the account's courses, and any other selected user should see their own courses.

Right now `Courses` in `CourseListViewModel` shows the selected user's own courses only when a user is selected and that user's `Type` is not `UserType.Student`. Otherwise it falls back to `Repo.Account?.Courses`. The enum member is probably being renamed to `Child` in the shared types, so this comparison has to follow or it stops compiling. I'm swapping the name in both the condition and the summary comment. The logic stays exactly as it is: no selected user or a Child gives the account's courses, and any other type gives `SelectedUser.Courses`. A null account still yields null, which `NoCourses` treats as empty.

I could invert the test to list the adult types explicitly, but that would quietly change behaviour for any type added later. A plain rename is the honest move. Other references to `Student` across the client still need a look. A test should select a Child and confirm the account's courses appear. It should also select a non-Child and confirm that user's own collection appears, for example through the headless client selecting `account.Users[0]` and navigating to the CourseList route.